The main window misbehaves in several ways. Loading data at startup touches controls from a thread other than the one that owns them. If saving a table fails, for example because the row was changed in the file meanwhile, every later save breaks too. Opening the edit dialog while the grid's new row is current crashes. Double-clicking a column header is treated like a click on a data cell and can write a date. Cancelling the save question when closing the main window still closes the open document window. Each of these should behave normally.

At startup the constructor starts a separate thread running PrepareForm and then shows the splash modally. PrepareForm fills the form's data and controls, so it touches them from a thread that does not own them. I could marshal each call back with Invoke, but all of PrepareForm is UI work, so it should simply run on the owning thread. I'll hook the splash's Shown event, call Refresh so the splash is painted before the blocking load, and then call PrepareForm. Shown fires once per ShowDialog, so the load runs once. I still need to check how the splash gets dismissed once loading finishes, now that the call comes from the UI thread.

The save routine calls da.Update(table) and then conn.Close(). If Update throws, for example with a DBConcurrencyException, the connection stays open and later saves fail. Wrapping Update in try/finally closes the connection either way and still lets the exception reach the caller. In the edit handler, the check against table.Rows.Count does not rule out the new row, because that count includes deleted rows. The new row's DataBoundItem is null, so reading .Row throws. I'll treat a null item as no row and guard the Deleted check. Double-clicking a header raises CellDoubleClick with RowIndex -1, so the early return must also cover negative rows. In the closing handler, the OperationForm is closed even when the save question cancels the close. e.Cancel is probably set by then, so the close should depend on it not being set.

Tests should check several things. A header double-click on the date column must leave the date unchanged. A save that throws DBConcurrencyException must be followed by a save that succeeds. Cancelling the save question on close must leave both the main window and the open document visible. Opening the edit dialog on an empty or new row must not crash.